When the purchase analysis panel's chart is prepared again under a series name that already exists, the old series stays next to the new one. For example, the "MaisVendidos" pie followed by the bars leaves both. The chart should then hold only the latest version of that named series, so the drawing does not duplicate or mix them.

Today PrepareChart in UtilitarioApresentacaoGrafico creates a new DefinicaoSerie and always appends it to _modeloDadosChart.Series. The doc comment even says earlier series stay in the model. The customer purchase panel prepares the same chart first with ObtenhaDadosGraficoPizza and then with ObtenhaDadosGraficoBarras. Both name their series "MaisVendidos", so the model ends up with two series of that name, and drawing it probably adds a duplicate. Clearing all series would be simpler, but it would break callers that deliberately stack several differently named series. So I key on Nome instead. I look up the index of an existing series with the same name as dadosGrafico.Nome and overwrite that slot, or append if there is none. Copying Series into a List just to use FindIndex keeps it short and keeps the original position of the series. If several series already share the name, only the first one is replaced.

I also update the doc comment. The test prepares a pie and then bars from one dtoItemVendido, and asserts that DadosChart.Series holds exactly one series whose TipoGrafico is Column.